The address-range picker in FormGetAddrRange works out its list of ranges on its own, using the chip-model range with a fallback to the ROM range. It also formats each entry's "0x…-0x…" text itself, copying what the sibling range form does. If the range rules or the text format change in one place, the dialogs can drift apart. The picker should offer exactly the ranges, shown in the same text, that the HEX/S19 range lookup uses.

Today the constructor fills `ranges` from `AddrCheck.LoadIcmodelFwRange` and falls back to `AddrCheck.LoadROMRange` when that list is empty. It then builds each combo entry by hand, padding min and max to 8 hex digits. The sibling form already gets its list from `AddrCheck.GetAddrRanges(globalInfo)`, which probably applies the same model-then-ROM rule plus ELF handling. This dialog only opens on chips without ELF support, so it should get the same list from that call instead of keeping its own copy of the fallback. That needs checking in `GetAddrRanges` before I rely on it. `AddrCheck.RangeText` already produces the exact "0x%08x-0x%08x" string but is private. I'll make it internal with a doc comment and use it in both forms, so the combo text stays the same.

`ranges` no longer needs an inline `new List<>()`, since it is assigned in the constructor. If the returned list is empty, the combo stays empty and no item is selected, just as now. A test should check that this form and the sibling form list the same entries for the same globalInfo, in matching text.